The viewer format-type checks test the 3D, 2D and assembly bits with bare numbers 1, 2 and 4, even though named format-type values exist and the comments refer to them. A reader has to match numbers to bits by hand, and the checks could drift if those values change. The checks should use the named values and behave exactly as now.

Each of the three predicates masks iViewerFormatType with a literal and compares the result to that same literal: 1 for 3D, 2 for 2D, 4 for assembly. The comments already name these bits FORMAT_TYPE_3D, FORMAT_TYPE_2D and FORMAT_TYPE_ASM, and mention FORMAT_TYPE_UNKNOWN as 0. So the logic is right, but it is tied to a bit layout that is spelled out twice. I want each mask and comparison to use the named constant directly. I'm keeping the masked-equals form rather than a "!= 0" test so each predicate keeps its current shape, and each constant is a single bit, so both forms give the same answer.

No other file needs to change, so these constants are probably already declared and visible here. I still need to confirm they really are 1, 2 and 4; if any differs, behaviour changes. A test should pin the current results: 0 fails all three checks, 5 passes 3D and assembly but not 2D, 3 passes 3D and 2D but not assembly, and 4 passes only assembly.